While the app waits for a reply from the meter, the window freezes: Connect, Load and the other commands block the UI thread until the reply arrives or the timeout passes. Charts are drawn from background threads, which touches the plot view and charts off the UI thread. During a load, Load can be clicked again. Dates such as 31 February are accepted as valid. Chart PNG export leaves stray temp files behind. I want the window to stay responsive during meter I/O, charts drawn only on the UI thread, Load locked while it runs, and those date and temp-file problems fixed.

The request routine writes the frame on the caller's thread and then calls responseEvent.WaitOne(timeoutMs) directly. Its own comment says the method has no await, so the button handlers sit on the UI thread in that wait. During a failed handshake the window cannot paint or take input until the timeout ends. I plan to keep the Write where it is and move only the wait onto a thread-pool thread with await Task.Run around WaitOne. The UI thread is then released and resumes on the UI context when the wait finishes. The checks that follow stay unchanged: the event fired, the parser accepted a frame, and the command matches. I still need to confirm that the method and every caller are async and await it, so that nothing falls back into blocking or fire-and-forget.

Once the handlers yield, a second Load can start while the first is still requesting data. I will disable btn_LoadData at the start of Load, after the not-connected check, and enable it again on each exit. The exits I know of are the "No Point" return and the normal end after UpdateProgress(100, 100). I need to look for other returns or exceptions in between, because any missed path would leave the button disabled for good.

Chart drawing goes the other way. After Load, after each point is collected, and in Dgv_FileList_CellClick, DoWaveAndFFT runs inside Task.Run. That means it touches plotView1 and the charts from thread-pool threads. The per-point call is also not awaited, so the next point gets collected while the previous one is still drawing. Awaiting the Task.Run, or making it async everywhere, would not fix the real problem, because those controls belong to the UI thread. So I will call DoWaveAndFFT directly wherever the code already runs on the UI thread: inside the Invoke after Load and in the cell-click handler, which no longer needs to be async. In the per-point collection path I will marshal the call with this.Invoke, so each point finishes drawing before the next is collected. The comment in the other path that contrasted itself with "the Task.Run used after Load" needs rewording. The pointToDraw capture in the click handler is no longer needed, because the draw now completes before the handler returns.

While I am in the collection loop, I will switch the progress update to follow the frame being processed rather than the count of successfully collected values. This needs a check of what frame holds there, since the value passed must be the right count for UpdateProgress against vcnt.

The date validation checks day against 31 regardless of month, so it accepts 30 February. I will use DateTime.DaysInMonth(year, month). Month is validated earlier in the same condition, and the short-circuit order keeps DaysInMonth from seeing a bad month or year. For the PNG exports, Path.GetTempFileName() creates a real empty temp file, and appending ".png" gives a second name. The empty file is never deleted, because the code deletes only the .png. I will build the path from Path.GetTempPath() and a new Guid so that only the file we write exists.

The tests should pin down several things. Connect must return quickly while the handshake is still waiting, and "Connect Failed" must arrive later. Load must be disabled right after the click and enabled again once the success box appears. The existing flows now show "Connected！" before Load, and their expectations need to account for it. In the wave view, every Invalidated event on plotView1 after a cell click must fire on the test's UI thread, and the axis title must still read the acceleration unit.